Code that truncates text to a pixel width still calls the old `TextMeasurer` truncation helpers, whose names are being consolidated across the chat UI. The voice widget's duration label needs to keep working under the single shared text-cutting helper, with unchanged on-screen truncation.

In the voice widget's draw path, the duration label is built from `GetDurationSeconds()` plus a trailing apostrophe. It is cut to 40 px with `TextMeasurer.TruncateText` and drawn 24 px to the right of the count position. Elsewhere in the project the same kind of width-limited cutting goes through `TextMeasurer.CutForWidth`, and the other chat views are moving their `TruncateText` and `GetText` calls over to it. Leaving this one call on the old name would keep two spellings for one operation, and probably a build break once the old name is retired.

The fix is a one-call rename, keeping the same string, font and 40 px limit. I am not touching the layout, so the existing comment about only this side truncating stays accurate. I still need to confirm that `CutForWidth` takes the same arguments and truncates the same way as the old helper. A test should check that a long duration, for example three digits, is still cut to fit within 40 px at `LabelFont`, and that a short one is left unchanged.